Two comments in the script editor point to outside issue trackers: a vendor bug number above the ShowRootLines workaround, and a defect ID in the note about adding snippet folders only when they have data. These references mean nothing to current readers. Remove them, but keep the explanations and leave behavior unchanged.

In the constructor, after InitializeComponent, the code sets _scriptAssistantObjectTree.ShowRootLines to true. A comment explains that this is needed so that changes to LineStyle take effect on the DXTreeView. Above that is a separate line that cites a vendor bug number. Later, where script library items are parsed into snippetFolder, a comment explains that the folder is added only when GetFlattenedList().Count is greater than 0, and it cites a defect ID. Those numbers refer to trackers a reader probably cannot reach, so they add nothing to the reasoning.

I am only touching comments. I'll delete the vendor-bug line completely, since the next two lines already explain the workaround. I'll cut the defect reference out of the snippet comment but keep "only add them in when we have data" and the TEC BDT note. The code stays the same, so nothing new needs testing. The only check is that the file still builds.